Cancelling a building's first construction from its own screen breaks the open production tab. When the building task ends, the tab tries to refresh its income and capacity entries for a building that no longer exists. The cancel should complete cleanly, with the tab left as it is.

When a task event arrives with no active task and a TaskType of "BUILDING", the production tab asks BuildingSystem.GetProductionModel for the current building id. It then reads BuildingHourlyIncome, OverallHourlyIncome and BuildingCapacity from the result to update its entries. That fits a finished construction or upgrade. A cancelled first construction probably empties the slot, so there is no model to return. The result is null and the next line dereferences it.

The simplest fix is to return early when the model is null. The entries keep their current values, and the screen is most likely closed or rebuilt soon after. I could clear the entries or show placeholder text, but nothing sensible exists to show for an empty slot. An upgrade that is cancelled should still have a model, so that path behaves as before. The test should not call the task's cancel directly. It should open the building screen so the production tab is listening, press the cancel button on the task widget and confirm the dialog. Then it should check that the slot is empty, the cost is refunded to both the player stats and the stats system the HUD reads, and the cancel notification is sent.